The treasure-map event has no end-to-end coverage. Nothing checks the full player flow today. That flow starts from the top panel's event entry, which opens the three-route map. Picking a route's chest asks for a price in materials. Paying starts a timed trip to the chest. Reaching the chest pays out its treasure. The help button should show the event's description. Because the flow crosses several windows, the stock and the event's saved state, a regression in any one step could go unnoticed. Add a test that walks the whole flow and checks each outcome the player sees.

The other tests in this class exercise the map's rules directly; for instance, one ends by asserting that CanTravel(0, 0) is false. None of them drives the event through its windows. So I want one test that starts the island, loads units, closes windows, and then opens the event through ButtonManager with OpenWindowFromPanel.OpenEventWindow. Next it checks that the mapOfTreasures3RoutesWindwow opens as a MapOfTreasuresEventWindow. After one engine step it takes the current MapOfTreasuresEvent from GameEventManager.

The price is random, so I read it from the event's save: eventSave[currentEventId].randomMaterialSave[1][0].randomMaterial. Before opening, I seed materials 20 through 23 with two each so the player can afford them. I assert that the asked keys are exactly those four. I record the stock before NextButton, then after it assert that each material dropped by its asked amount and that CanTravel(1, 0) is now false.

For the trip, I turn off real time and wait 62 with EconomySupport. That value probably needs a check against the route's configured duration, since it must sit just past it. CanGetReward(1, 0) should then be true. Reopening the same chest should pay the reward and clear CanGetReward. I assert the coin gain as exactly 10 against a snapshot taken before the wait. That value should be confirmed against the event's configuration, because a changed reward would otherwise read as a failure.

Last, OpenHelpWindow should open an EventHelpWindow whose descriptionLabel text equals Lang.localeDictionary["gameevent:1:description"]. That ties the help text to this event's id, not to a generic string. Apart from the test, nothing else needs to change.